The generated EDI XML output from these mapping classes still puts every element (TXN, N9, DTM, ENE, LoopN1, LoopTXN and their F-fields) in the old vendor's 2014/edixml namespace URI. Downstream consumers now expect the same 2014/edixml vocabulary under the new vendor's namespace URI. Documents in the old namespace fail to match their schemas and selectors. The output should use only the new namespace URI, with unchanged element names, structure, order and values. No part of a document should be left in the old namespace.

Each enumerator in this file builds its output with Core.CreateElement and Core.CreateQName, passing a local name and a hard-coded namespace URI string. The URI is the same literal everywhere. It appears on the container elements TXN, N9, DTM, ENE, LoopN1 and LoopTXN, and on the leaf fields: F306_1, F455, F480, F306_2, F124, F142, F337, F128, F127, F369, F374, F623, F624, F1250 and F1251. The namespace is part of each element's identity, so a consumer that looks for the 2014/edixml vocabulary under the new URI finds none of these elements, even though the local names and content are already what it wants.

The fix is to replace that literal with the new URI and keep the "2014/edixml" path. I'm keeping it as a direct string substitution in every CreateQName call. Moving the URI into a shared constant would be tidier, but these classes are uniform state machines that spell the URI out inline everywhere. The sibling mapping files are getting the same literal swap. A new abstraction in one file would break that uniformity and widen the change for no behavioural gain. Nothing else in these calls changes. The seq53_join, seq54_join, seq55_join, seq57_join, seq58_join and seq67_join arguments keep their exact order, because the comments note that swapping two sequences would put values under the wrong element names. The state numbers, the Exists checks that skip optional fields, and the ParseTime/ParseDecimal normalisation of F337 and F624 also stay exactly as they are.

Some elements don't get their name from a literal. The F143 value uses closure.var2_create_qname, and var6_create_qname, var13_create_qname and var20_create_qname are passed into the joins. Those QNames are created by the calling code, so they still need a look. If they are built with the old URI, the output would mix namespaces, and a mix is worse than either pure form. A few optional-field branches in these enumerators emit their element in lines I'm not editing here, for example the ones guarded by var5_filter_elements_nodename or var4_filter_elements_nodename. I need to confirm that every remaining CreateQName in the file uses the new URI. The simplest way is to search the file for the old URI and expect no hits.

On the input side, fields are read with Core.FilterElements using only a local name such as "F306_1" or "F128". Source documents are probably matched by name regardless of their namespace, so this change should only affect output. I'd still check that FilterElements really ignores the namespace before relying on that.

The other mapping files change in the same way: the seq68/69/70 TXN, N9 and DTM builders, and PAM, DTM, TAX, CUR, F673 and F479. A search across the whole project for the old URI should come back empty. That search should also cover schemas, sample files and any test fixtures that embed the namespace, because expected outputs written against the old URI will fail once this lands.

A test should run a representative transaction through the mapping. It should assert that every element in the result, from TXN down to the leaf fields and including those named through the passed-in QNames, carries the new namespace URI and none carries the old one. It should also assert that local names, element order and values are unchanged from before. That includes the normalised F337 time and F624 decimal, and the omission of optional fields that are absent from the source.